Several account flows in the app misbehave. When Ubah PIN is given a wrong old PIN, the server's refusal shows but the PIN dialog stays open and keeps asking for new PINs. It should end with an error alert so the user can start again with the right PIN. Upgrade Member never appears in the side menu for a user whose login allows upgrading, so no real user can reach it. An edited profile address should also survive the home balance refresh. The tests should cover these paths as a real user would walk them.

The PIN dialog today handles a server refusal by placing `r.Status.Message[0]` in the dialog's message and staying open. The existing test reflects that: it enters a wrong old PIN and gets "PIN lama salah". In the same session it then types a differing repeat, gets "PIN tidak sama", and only checks that Budi's PIN is still 123456. I want a refusal to end the dialog instead, with `DoSetupPin` returning false, as its summary will then say. The test should expect "[alert] KESALAHAN: PIN lama salah". After "answer OK" no PinEntry should remain, and the stored PIN should be unchanged. Then Ubah PIN is opened again with 123456. A differing repeat (222222 then 333333) is still caught before any request. Finally 246810 entered twice should produce "[toast] PIN berhasil diubah" and be stored. This covers the refusal, the local mismatch and a successful change in one path.

The side menu in `HomeSlideMenuViewModel` inserts Upgrade Member only when `Constants.Me.Point == 100000211`. Sign-in writes Point as 1000002 or 0, so that branch never fires for a real login. `OpenUpgrade` works around this by copying Dewi's server point into the kept login and restarting the phone. I would rather fix the condition: the menu checks for 1000002, the value sign-in actually gives a user allowed to upgrade. The workaround in the helper then goes away, and the test exercises the real sign-in path. The helper's comment should now just say the menu offers Upgrade Member to a user whose login allows it (Dewi). The checkout test in the other test file drops the same workaround.

Once the menu entry is reachable, choosing a level leads to `ProductCheckoutPage`. Today that page gets only the level and no cart. `UpgradeLevelPageVM` should fetch the user's carts first and pass the cart detail and lines the way the cart page does. A non-200 status from that fetch shows the server's message. Edge cases are an empty cart, where the server's message is expected, and an exception, where a generic alert is shown.

For the profile, the test currently stops after checking the saved values. The home balance refresh probably rewrites the kept login from a server response. It may drop fields like the address that the edit set; that refresh code still needs a look. The test should go back to home and tap icon_repeat.png. It should wait for the refresh, then reopen Profil Saya from the side menu and still see "Jl. Setiabudi No. 5".

What the tests pin down is the visible outcome in each case. For the PIN, the exact alert text, the dialog's closing and the stored PIN. For the menu, that it appears without patching the kept login. For the profile, that the address is still there after the refresh.